chatClient loses its connection if a message is sent too soon after it is created. A line queued while the client is still writing its login line can end the connection with a "$5$:" message, so callers and tests sleep for a second first. Also, when the server sends several lines at once, some stay undelivered until more data arrives. I want a client that can be used as soon as it is built, always logs in first, never drops its connection because of concurrent sends, and delivers every complete line it receives promptly.

Right now the loop thread sets serverConnected before it queues the "1:userID:clan" login line. The send methods check serverConnected and then append to listSend from the caller's thread. That breaks two promises. A caller's line can land in the queue ahead of the login line. Worse, the loop walks listSend with foreach and no lock, so an Add during that walk throws "Collection was modified". The catch block turns that into a "$5$:" message and clears serverConnected, and after that every later send is silently dropped. This is the failure the test harness works around with its one-second sleep.

The receive side has its own problem. The loop only calls sr.ReadLine() when tcpc.Client.Available > 0, because that keeps it from blocking so queued sends still go out. But StreamReader pulls a whole buffer from the socket. If two lines arrive together, the first ReadLine takes both. The socket then reports nothing available, so the second line sits in the reader's buffer until more bytes come. A partial line is worse: ReadLine blocks waiting for the rest, which stalls the sends the check was meant to protect.

For sending, I'll queue the login line first and only then set serverConnected, so no caller can get ahead of it. The send calls take a lock on listSend around their Add. The loop takes the same lock just long enough to copy the queue and clear it, then writes the copy outside the lock, so a slow network write never holds up callers. A line queued during the write simply goes out on the next pass. I considered a concurrent queue, but a plain lock keeps the List fields and the existing shape intact. Moving reads to a second thread would also fix the blocking, but it means a bigger restructuring than this needs.

For receiving, I'll drop the StreamReader. I'll read exactly Available bytes from nstream and decode them with a single UTF8 Decoder kept for the whole connection. That way a multi-byte character split across two reads still decodes correctly, which a fresh Encoding.GetString per chunk would not do. The decoded text goes into a `received` string. Each pass, I split it on '\n', handle every element except the last, and keep the last as the unfinished remainder; it is empty when the text ends in a newline. Each handled line has a trailing '\r' trimmed so "\r\n" endings behave like ReadLine did. The existing filtering stays as it is: empty lines, getEmpty() and a bare "$" are not delivered. Running the split on passes with no new bytes is cheap and harmless.

listMessages is written by the loop and drained by getMessages on another thread, so the same race applies there. I'll lock it around every Add, including the "$5$:" error path, and around the copy-and-clear in getMessages, so each message is returned exactly once.

Tests should pin down the cases the sleep used to hide. Chat clients should be able to send immediately after construction, with no delay, and still log in and exchange messages without a "$5$:" error. Several lines arriving in one burst should all reach getMessages. With this in place the harness's sleep in Chats and the comment about the queue can go. Other callers that wait before sending probably deserve a look as well, since their wait may only have been covering for the old race.